Syncing bank transactions from SimpleFIN only works once per user. Each sync spends the user's one-time setup token again, so later syncs fail. Any sync that does get through also re-imports every transaction it has already stored, which doubles the account totals. The AccTrans endpoints also return or change data for whatever user id is in the URL, not only for the signed-in user. Repeated syncs should import only transactions that are new. Genuinely identical purchases on the same day should each be kept. Each user should reach only their own transactions, accounts, summary and sync.

Today the sync action in the AccTrans controller loads the UserInfo and checks that a SimplefinToken is present. It then calls ExchangeSetupToken on every run and saves everything GetTransactions returns. A SimpleFIN setup token can be claimed only once, so the second sync fails at the exchange. If the exchange did succeed, the whole history would be written again. The transactions, accounts and summary actions filter by the userInfoId route value and never compare it with who is signed in. The existing test builds a plain client with CreateClient and reads another user's rows without complaint.

For the token, I keep the exchanged access URL on the user as SimplefinAccessToken. I exchange only when that field is empty and save right after, so a later failure in the fetch does not lose it. The UserInfo model and the auth-side user both need that column, and probably a migration; that still needs a look. The userinfo endpoints should not echo the access token back. The auth tests cover that.

For duplicates, the obvious move is to skip any fetched transaction whose account, posted date, amount and description already exist. That would drop a real second coffee bought the same day. A unique index on those columns has the same flaw. Instead I count stored rows per key, then consume one count for each fetched match and import only the surplus. Each stored row accounts for at most one fetched row. If the stored AccTrans had a SimpleFIN transaction id I would key on that, but the key I use is built from stored columns only. The anonymous-type key gives value equality, so it works in the dictionary.

For access, each action compares the NameIdentifier claim with userInfoId and returns Unauthorized on a mismatch. This is a plain string comparison against the id's ToString. An anonymous caller has no claim, so it is rejected the same way.

The tests need a signed-in client. Login runs CheckUser against SQL Server, so it cannot be driven under SQLite. The shared test helper instead mints the cookie with the cookie scheme's own TicketDataFormat, carrying a NameIdentifier claim. In this file the existing test switches to a client signed in as ann. It first checks that fetching the other user's transactions is Unauthorized, then asserts the same data as before.

The new sync test swaps the primary handler of the default named HttpClient for a fake bridge. I assume SimplefinService obtains its client that way; I should confirm. The fake answers /access only on its first call, and only with credentials of "setup-1:". Any other path needs Bearer "access-1". It returns one account with two identical -4.50 coffee rows and a 1000 salary row. Two syncs should report "Successfully synced 3 transactions" and then "Successfully synced 0 transactions". The bridge's Exchanges count should be exactly 1. The summary should show 3 transactions totalling 991, which pins down both the single exchange and the count-based dedupe that keeps the twin coffees. Any deviation makes the fake answer Forbidden, so a regression shows up as a failed sync rather than silent success.